Model classes in the vSphere bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two instances deserialized separately with identical extra fields therefore come out unequal and hash differently. Equality and hashing should depend on what those fields contain, so that round-tripped objects compare equal.

Right now Equals checks the ordinary properties by value and then requires AdditionalProperties == input.AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. The comment says openly that separately deserialized copies with the same unknown fields are unequal. That breaks value semantics for anyone using these models in sets, in dictionaries, or in test assertions. AdditionalProperties looks like a view, possibly an expando, built over the backing _jsonExtensionData. Comparing that view would mean walking a dynamic object. Comparing the underlying JTokens with JToken.DeepEquals is simpler and already structural. For hashing I'll use JToken.EqualityComparer.GetHashCode, which agrees with DeepEquals.

The hash stays behind the existing AdditionalProperties null guard. I still need to check that EqualityComparer handles a null _jsonExtensionData in case the two can diverge. Every model class follows the same pattern, so each one needs the same edit, and the stale comments go with it. A test should deserialize the same JSON with an unknown field twice and assert that the two are equal and have equal hash codes. It should also check that a different extra value makes them unequal.